The GDI print backend reads device capabilities through constant names that mirror the Win32 abbreviations (HorzRes, VertRes, LogPixelsX, LogPixelsY). Those names are terse and inconsistent with the spelled-out names the interop class uses for its other capabilities. We want the device-capability constants to have clear, consistent names, and every caller updated, with page geometry and DPI read exactly as they are today.

In the page-metrics code, the backend asks GetDeviceCaps for the printable area, the physical sheet size, the physical offset and the logical DPI. PhysicalWidth, PhysicalHeight, PhysicalOffsetX and PhysicalOffsetY are already spelled out, but the printable-area and DPI constants are still abbreviated. I am renaming them in Gdi32 to HorizontalResolution, VerticalResolution, LogicalPixelsX and LogicalPixelsY and updating the calls here. The values behind the names must not change. HORZRES and VERTRES give the printable area in device units, as the comment says, not a DPI. The new "resolution" names could suggest otherwise, so the existing comment stays next to them. The sanity check that rejects a printable size or DPI below 1 is unchanged.

Renaming is a better fit than adding aliases next to the old names. Keeping both spellings would defeat the purpose. The constants are probably internal, so nothing outside the project should break. Still, I need to search the whole solution for any other use of the old names, including tests, and update each one. A test should pin the numeric values of the renamed constants to the Win32 indices. That way a mistaken value edit, such as swapping the X and Y pair, is caught rather than silently producing the wrong page geometry.